After a fast inventory across both antenna groups (for example antennas 0 and 9), tags can be reported on the wrong antenna, and a following ScanEPC can misreport too. This happens when the caller's tag handler is slow, as a window's is. Every tag report should carry the antenna that actually read it.

Today the LRP fast inventory sends the group 0 FastInventory with the low byte of the mask, then switches to group 1 and sends the high byte. Reports are counted against whichever group is selected when they are handled, not when they arrive. A handler on OnTagDataReceived that sleeps therefore lets the switch to group 1 happen first, and group 0 tags get labelled as group 1 antennas. The module may also stay in group 1 afterwards. The scan loop only selects group 1 at the first antenna of 8 or above, so a later ScanEPC on antenna 0 can inherit the wrong group. I would rather wait for group 0's round to end than stamp each report with its group on arrival, because the counting happens at handling time anyway. The handler of the end report, where ReadTime is above 0, sets an inventoryEnd flag. The send loop polls that flag in 10 ms steps, bounded by fi.Timeout so a lost end report cannot hang it. The scan loop also selects group 0 for an antenna below 8 whenever the current group is not 0.

The test sets tag(2) onto antenna 9 and attaches a 100 ms handler. It runs fast inventory on mask 0x201 and waits for two end reports, then calls ScanEPC on 0x1. It pins the five tag reports in order: the one from antenna 9 reads as 10 and the rest read as 1, which probably means the antenna field is 1-based.